The desktop's stored screen resolution comes out with width and height swapped, so it never matches the real primary screen size. Also, when no wallpaper is set and there is no database record for it, asking to open the wallpaper's folder fails. Both need fixing and covering by tests.

The resolution update calls GetEcranSize and gets tempX and tempY. It then compares and assigns the first value to _screenResolution.Height and the second to Width, so the stored Size is transposed. Change detection still works because both sides use the same order, and a comment excuses it on that basis. But anyone reading ScreenResolution gets a rotated size. I'll map tempX to Width and tempY to Height in both the comparison and the assignment, and drop the comment.

In the directory lookup, when _currentDBWallpaper is null the code falls back to Directory.GetParent(CurrentWallpaper). With an empty wallpaper path, that probably throws. I'll guard the fallback with a check that CurrentWallpaper is not null or empty, which leaves _tempDirectory unset. What OpenDirectory then does with it still needs a look.

For tests, the existing update test should also assert that ScreenResolution equals the primary screen's bounds size. A new test should set an empty wallpaper and a null record, run UpdateDesktopInformations and the OpenDirectory action, and assert the record stays null, with nothing thrown.